The app's view models have drifted away from the core library. The card view model still switches on check and outcome names that the core no longer defines, such as InternetPing, TraceRoute, Pass, Warn and Fail. Because of this the card icons and verdict colours cannot resolve, and the app probably does not build. Each result card should again show the right icon for its check and the right good, caution, bad, unknown or info state for the current outcome vocabulary.

CardViewModel picks its icon by switching on CheckId and takes its verdict flags from Outcome. The icon switch still names InternetPing, DnsLookup, PublicIp, NatType, Gateway, RouterType, WanIp, MappedAddress, SmtpPort, TraceRoute, SpeedTest and Stability. IsGood, IsCaution and IsBad compare against Pass, Warn and Fail. The core enums now use different names: CheckId has Online, Connection, Addresses, Provider, Router, Nat, Behaviour, Reach, Mail, Dns, Speed and Device, and Outcome has Good, Caution and Bad. MainViewModel still refers to CheckId.ReachOutside, and PathNodeViewModel still uses Outcome.Passed and Outcome.Warning. So the card is not the only piece that is out of step.

I only rename within the existing mapping. I keep the twelve icon resource keys in the same order, from IconGlobe through IconCpu, and pair each with its new check, keeping IconHistory as the fallback. That means Dns gets IconRoute and Nat gets IconLayers. Those pairings look a little odd, and the icon choices probably deserve their own look later, but this step is about getting the build working again. I am not adding translation shims or aliases. Mapping the old names onto the new ones would only keep two vocabularies alive. IsUnknown, IsInfo and ShowRunning already use names that still exist, so they stay as they are.

The card template has to bind to the properties the card actually exposes: ShowRunning, IsGood, IsCaution, IsBad, IsUnknown, IsInfo, Icon and OutcomeFormatted. It should no longer bind to the count or hero properties. A test should go through every CheckId value, check that each one resolves to a non-fallback icon, and confirm that each Outcome sets exactly one of the verdict flags.